The project uses two spellings for its MonoBehaviour singleton base, "SingletonMonoBehaviour" and "SingletonMonoBehavior". Multiplayer already derives from SingletonMonoBehavior but reaches ShellManager through the other spelling. All singletons, and every caller that reaches them through Instance, should go through the one SingletonMonoBehavior<T> base. Then lookup and lifetime work the same everywhere, and nobody has to guess which spelling to write.

In Multiplayer, ShowPairingFailedPopup and the coroutine after it fetch the popup through SingletonMonoBehaviour<ShellManager>.Instance.GetPopWindow(). The coroutine then shows the cancel popup through the same base's popupManager.ShowCancelPopup. Multiplayer itself derives from SingletonMonoBehavior<Multiplayer>, so this one file already mixes both bases. I am moving ShellManager and UIPrefabsManager onto the single base, so every caller that names the old spelling has to follow. That covers BeginnersPackItem, InsufficientPowerPopup, FriendBroListItem, BrotherhoodMenu, MainV2Menu, the item popups and CollectionsItem. I am renaming the call sites outright instead of keeping the old name as a thin subclass alias. An alias would keep the two spellings alive, and the static instance state would be harder to reason about.

With the unified base, Instance first searches the scene. It only creates a GameObject when the class declares a static instantiateOnAccess field, and it creates nothing once the application is quitting. So the existing null checks on m_AutoMatchStatusPopUp and on control still matter. The ShowCancelPopup call has no null guard on Instance, and that stays unchanged here. Any remaining references to the old spelling elsewhere in the project still need a look. A test should check that the project compiles with no old-spelling references left, and that ShellManager.Instance resolves the scene instance. It should also check that the pairing-failed flow still dismisses the old popup and shows the cancel popup.